When a per-desktop multi-monitor custom layout is assigned and then read back before the settings are committed, the result should be the newly assigned layout. After the commit, a fresh settings object for that desktop should load the same layout from the registry. A regression test should lock in both behaviours.

PerDesktopSettings exposes MultiMonitorCustomLayout, which is probably encoded into the registry under Software\Obrotro\XenDesktop\DesktopViewer\<desktopId> on Commit. A likely failure mode is for the getter to return a cached or stale value, or to decode what is currently stored, rather than the pending assignment. Another is for an intervening read to disturb what is later saved. I need to check how the getter and Commit interact, and I want a test that covers this sequence.

The test uses a unique desktop id so it does not collide with real settings. It assigns Layout(A), asserts that reading it back gives a single display with bounds A, commits, then constructs a new PerDesktopSettings and asserts the same single display and bounds. The registry subtree is removed in a finally block, with the missing-key flag false so cleanup does not throw when the key is missing. This pins down both the in-memory read and the persisted round-trip after a read.